The nullable-lifting and enum part of binary operator rewriting no longer builds. The expression emitter it uses and the conversion helper have both moved to a new shape elsewhere in the project. The emitter no longer takes its operands and targets through method calls. Conversions now expect the node's source location rather than a separate conversion-options value. Some namespaces this file imports have also been reorganised. This code needs to follow the new shape so that binary expressions over nullable and enum operands rewrite exactly as they do today.

This rewrite decides what happens when the two operand types of a binary node differ by nullability or by an enum wrapper. Today it converts a non-constructed operand directly toward the other side's type. Failing that, it lifts both operands to Nullable of one side. For a constructed enum type, it converts the plain operand to the enum's first generic argument. Whenever it builds a new node, it creates an ExpressionEmitter over this node, feeds it through Left(...), Right(...) and sometimes PrimaryTarget(...) or SecondaryTarget(...), then calls Emit(options). Every call to ExpressionBuilder.Convert passes conversionOptions as its last argument.

The emitter now exposes Left, Right, PrimaryTarget and SecondaryTarget as settable properties, and Emit has become Resolve. A sibling rewrite already sets the properties and calls Resolve(options), so I use that form here too. I keep the same values in each slot: converted or leftOperand on the left, and converted or rightOperand on the right. rightWrapper stays as the secondary target in the right-enum branch and leftWrapper as the primary target in the final branch. In that final branch the primary target is set before the right operand. With properties the order probably no longer matters, but I keep it as it is.

For Convert, the last parameter is now a location, and I pass the node's location field. The sibling files pass location where they used to pass a span to ResolveWithCache and to the Find calls on the operator sets. The new constructor sets location from the left operand's GetLocation(), so it should already be set by the time this runs. This file is probably a partial of that binary node, because it hands `this` to the emitter and reads operatorKind-style state. I still need to confirm that conversionOptions has no other use here once these calls stop reading it. If nothing else reads it, the local or field that feeds it can go.

On imports, BindingCreation becomes Bindings. FieldDescriptors and NodeBuilding drop out, presumably because what this file used from them now lives in Bindings or in namespaces it already imports. I'll let the build confirm that nothing here still depends on the dropped namespaces.

The control flow should not change, and a few edge cases depend on that. A null from the direct Convert still falls through without rewriting. In both lifting branches the second operand is converted only when the first conversion succeeds. That second result is assigned without a null check, which matches the current flow. A lifting branch still returns null when its guard fails, before any emitter is built. In the enum branches a failed conversion to GetFirstArgument(...) still returns null at once, and the bitwise case still takes the constructed type as its result. I am only substituting API shapes, so each of these stays as it is.

Tests should cover several cases. One is a nullable operand against its underlying type in both orders, producing the lifted node. Another pairs a plain value with a constructed enum type on each side, checking which wrapper ends up as the primary or secondary target. Others pin a bitwise operator over an enum wrapper, and a case where the conversion fails so the method returns null. A test should also check that any diagnostics raised during conversion now report the left operand's location.